The software monitor service has three problems. It leaks native handles: service controllers and WMI searchers and results are created on every status check and never released. The handle count of a long-running service therefore keeps growing. When several processes share a name, the reported running state can come from a different instance than the one whose signature was verified. Reloading the monitored-software list and applying ignore/state changes from incoming events can also run concurrently with other monitoring work. Handles should be released promptly, the state should come from the verified instance, and those updates should be serialized.

The monitor checks software status repeatedly. Each pass creates objects that hold native handles and never releases them. The fhsvc check builds a ServiceController only to read its Status. The service-status path does the same with a ServiceController named after softwareData.ExecutableName. The three WMI helpers each create a ManagementObjectSearcher, enumerate searcher.Get() inline and keep the last row's value. They dispose neither the searcher, the returned collection, nor each ManagementObject. In a service that runs for days this shows up as slowly climbing handle and memory usage, and finalizers are too unpredictable to rely on for cleanup.

For the service-status path I wrap the ServiceController in a using block, because the conversion to a SoftwareState fits naturally inside it. In the fhsvc check, only the Status value is needed afterwards, so I dispose the controller right after reading it. The rest of that method keeps working on currentState and currentEvleviaState. In the WMI helpers I first store the result of searcher.Get() in a local, so the collection can be disposed after the loop. I dispose each ManagementObject once its property has been read, then the collection, then the searcher. Iteration stays the same as before: the last matching row still wins, and an empty result still gives 0 or null.

The process-state bug is a plain correctness issue. The code finds the instance whose Pid matches and checks that instance's signature. It then calls AnalyzeProcessStateAccordingToItsThreads on processes[0], which may be a different process with the same name. The existing comment already names this mismatch. Passing the matched process instead ties the reported state to the instance that was validated. I still need to confirm how `process` is set when no Pid matches, so the call cannot receive an unassigned or null value on that path.

Concurrency is the third issue. One entry point calls LoadMonitoredSoftwares(applicationLoading: true) and then UpdateMonitoringState. The event handler for MessagesId.SoftwareMonitor_DisabledState calls SetApplicationIgnoreAndState. Both change shared monitoring state and can interleave with the periodic checks. SynchRoot appears to be the object that already guards that state, probably in the monitoring loop. I take it around the load-and-update pair as one unit, so no reader sees a freshly loaded list before its monitoring state is updated. I also take it around the ignore/state update. The existing try/catch blocks stay outside the lock, so logging still happens when either call throws. I need to check that none of these callees also take SynchRoot from another thread while waiting on something this thread holds. C# `lock` is re-entrant, so nesting on the same thread is fine.

Other designs are possible, such as caching ServiceController or searcher instances, or finer-grained locks. Both add lifetime and invalidation problems that these short-lived queries do not need. Create-use-dispose keeps each helper self-contained, and reusing the existing SynchRoot avoids a second lock and any ordering questions between two locks. Nothing outside this file needs to change.

A test should run two same-named processes where the Pid-matched one is not first in the list, and assert that the reported state comes from the matched instance. It should also check that the WMI helpers still return the last row's value, and 0 or null when no row matches. A soak test over many monitoring passes should show a flat handle count. A concurrency test that fires DisabledState events while a reload runs should show no interleaved or corrupted state.